SchemaCompare has grown too large for one file. Its private pair-collection fields (tables, views, procedures, Service Broker objects, keys, certificates and so on) and its class-level attribute sit at the top of the same file as the flag methods. We want the class split across several source files so that its state and its separate concerns can live and be maintained apart. The split must not change behaviour. The build must stay clean, with no duplicate members or attributes, and every existing caller and comparison result must stay exactly as it is.

Today SchemaCompare is one non-partial class. It carries the LicenseProvider attribute and declares about thirty private pair collections in one region, from tablePairs and viewPairs through to asymKeyPairs, all starting as null. The Flag Methods region follows in the same file. Because the class is not partial, all of that has to stay in one place. I want the field declarations and the class attribute in their own part, and this file left with the flag logic.

So I mark the declaration here partial and take out the attribute and the whole Private Members region. Those now have to exist on exactly one other part of the class. If the fields end up on two parts, the compiler reports duplicate definitions. If the attribute ends up on two parts, it is a duplicate attribute error, because it can only be applied once to a class. I still need to check which part carries them. Moving the declarations leaves the field names and their null defaults as they were, so the flag methods and anything else that reads tablePairs and the other fields resolve the same way, as long as the names and types match exactly. I also add a using alias for mibeDex.telneLio.ObjectType in this file. Related files get similar aliases and adjusted casts, such as long in place of ulong when masking SchemaOptions, and these probably need to agree with however the option and object-type values are declared.

The risks are at compile time and are easy to spot. Runtime behaviour should not change. A test should build the assembly and run an existing comparison end to end, then confirm that each collection is still populated and that output and sync scripts match what they were before. It should also confirm that the class still carries its attribute exactly once.